When two walls with corner resolution enabled close a loop, so that the first wall ends where the second starts and the second ends where the first starts, the two corners are not both bevelled correctly on the second wall. Both of its bevel operations are treated as lying at the wall's start, and the bevel at its far end is lost. Each corner of such a closed loop should be bevelled at the matching end of each wall.

The equivalent line-connection relation handles a closed loop by running its connection logic a second time. The comment in that branch already says both corners are bevelled in a loop. On the first pass `NogEenKeer` picks up the old `Aangesloten`, which is false, and `Aangesloten` becomes true. On the repeat pass `NogEenKeer` is true. Right now the branch sets `Begin2 = true` on every pass. So whatever the earlier end-matching decided about which end of the second line is involved gets overwritten, and both `DhGeElementOperatieLijnAfschuinen` operations on the second wall end up with `IsBegin` true.

The smallest fix is to force `Begin2` to true only when this is not the repeat pass, and otherwise keep the value already worked out: `Begin2 = Begin2 || !NogEenKeer`. I prefer this to restructuring the loop handling or adding separate flags, because the two-pass design already exists and only this assignment ignores which pass it is on. The other end-equality branches are probably fine, since the failure only shows up in the closed-loop case, but they are worth a glance.

A test should build two three-point polylines that close a rectangle, using a definition with `HeeftHoekoplossingen` set. It should check that `BepaalElementRelaties` yields exactly one relation and that the relation is the equivalent line-connection type. After processing, the second wall should carry one bevel at its end and one at its start, in that order (false, then true). Both bevel directions should have a squared length above `DhGeRichting.HoekTolerantie2`, so that neither bevel is degenerate.